The bearing Ti that starts the initial-value computation (Xs0, Ys0 from M1's position) is folded into a 180-degree range, so directions in the opposite half-plane are mirrored. This gives wrong starting coordinates. Ti should be a full-circle bearing, so those starting positions come out right.

Right now Ti comes from GetTi, using the arctan of the M1–M2 offset and the triangle angle. A negative Ti gets 180 added, and one above 180 gets 180 subtracted. That keeps the value between 0 and 180 but throws away which half-plane the direction points into. GetX0 and GetY0 then project from M1 along a direction that can be off by half a turn. Adding 180 does not turn a negative azimuth into its real equivalent. Adding 360 does. So I normalize to 0 up to but not including 360: add 360 when Ti is negative, subtract 360 when Ti is at least 360.

This still shifts only once. That is probably enough if GetTi stays within one turn of the range, but I should check its bounds. Zs0 does not use Ti and is unaffected. A test should fix Ti for M1/M2 layouts in every quadrant, including ones where the raw value is negative or exactly 360, and check that Xs0 and Ys0 land on the correct side of M1.